The object pool's spawn and recycle methods are hard to read. In the spawn method, the prefab parameter is called `gameObject`, which shadows the component's own property. The key is copied into a local named `go` that looks like a GameObject. The pooled and freshly made objects are called `selfGava` and `go_`. The recycle method reuses `go` for its integer key. I'd like the names to say what each value is, with behaviour exactly unchanged. This is part of a wider naming tidy-up across the battle code.

Right now `SwpanObject` takes a prefab parameter named `gameObject`, which hides the MonoBehaviour's own `gameObject` inside the method. It copies `index` into an int called `go` and uses `index` and `go` interchangeably. It checks `_Pools.ContainsKey(index)`, then reads `_Pools[go]`. When the list has entries, it takes element 0, activates it, removes it from the list, sets its position and rotation, and returns it. Otherwise it instantiates the prefab and names the result with the key's string form. `DestoryObject` deactivates the object, int.Parses its name into another `go`, creates the list if it is missing, and appends the object. Nothing is broken. The names just mislead a reader.

I'll drop the redundant `go` copy and use `index` throughout. I'll rename the parameter to `prefab`, the reused object to `pooled`, the new one to `spawned`, and the recycle key to `key`. I'm not touching the misspelled method names `SwpanObject` and `DestoryObject`, because callers elsewhere probably depend on them, and renaming them would be an API change rather than a local tidy-up. `DestoryObject`'s own parameter is still called `gameObject`. I'll leave it and look at it separately if I want the shadowing gone there too.

The name round-trip has to stay exact: spawned objects get `index.ToString()` so that the int.Parse on return still works. Objects whose names are not plain integers still throw a FormatException, and this change doesn't address that. A test should cover three things: spawning on an empty key instantiates and names the object after the key; recycling then respawning returns the same instance with the new position and rotation; and the list shrinks by one on reuse.